Several forms in the DPM device configuration tool still carry the designer's default control names. In the barcode type and encoding form, the "输出编码" group box is still called groupBox1, and other forms have the same kind of thing, such as panel1 and label1. Every other control already follows the project's prefix convention (Grb, Rdb, Chb, Lab, Pan), so these stand out. They make the code harder to read and search, and they invite confusion when a form holds several groups. The controls should get descriptive, convention-following names. Nothing visible on the forms or in their behaviour should change.

In the barcode type form, the designer code declares a GroupBox field named groupBox1. It constructs it, gives it the three output-encoding radio buttons (RdbOutputUTF8, RdbOutputUnicode, RdbOutputGBK), and sets its location, size, tab index and the text "输出编码". It is added to the form's Controls and bracketed by SuspendLayout/ResumeLayout/PerformLayout. The sibling group is already named GrbBarcodeSw, and every checkbox and button has a typed prefix. groupBox1 is the only leftover default name, so it is the one thing in this form that breaks the pattern.

The cause is just that the name was never changed after the control was dropped on the form. I want a name that says what the box holds, and GrbOutputEncode fits the Grb prefix and the text it shows. The same sweep goes through the other forms. In ExtraState, panel1 holds RdbAlowChange and RdbFleshData, so it becomes PanEditMode. The connection form's label1 sits next to CobSelectUart and reads "选择串口:", so it becomes LabSelectUart. The exposure label in PanAdjust reads "曝光单位:", so it becomes LabExpUnit. The misspellings in existing names like RdbAlowChange or RdbExpUintMs I leave alone, because renaming those widens the scope into event handlers and logic code.

I could rename through the designer's property grid or edit the .Designer.cs text directly. Either way the result must be consistent: the field declaration, the constructor call, every property assignment, the section comment, the Name string, the parent's Controls.Add, and the SuspendLayout/ResumeLayout/PerformLayout calls. The Name property string should match the field so that any lookup by name, and anything that serializes layout, stays aligned. I keep Location, Size, TabIndex, TabStop and Text byte-for-byte so the UI does not shift.

The risk is any reference outside the designer file. The form's code-behind might touch groupBox1, for example to enable or disable the encoding choices, and that needs a look before I call it done. A leftover reference there will simply fail to compile, which is the good case. The quieter risk is string-based lookups such as Controls.Find("groupBox1") or Controls["panel1"], or resource (.resx) entries keyed by the old name. Those would still compile but silently stop matching, so I should search the project for the old names as strings too. Comments matter as well. ExtraState has a doc comment on RdbFleshData saying both radio buttons sit in panel1 and that ExtraState_Load relies on that mutual exclusion. It has to name PanEditMode now or it becomes misleading.

The mutual exclusion itself does not change. WinForms radio buttons group by parent container, and the parent stays the same; only the field name changes. The same holds for the three encoding radios inside GrbOutputEncode, so whatever load logic checks one of them and expects the others to clear keeps working.

Testing here is mostly about behaviour staying the same. The solution should build cleanly, and a search should find no remaining groupBox1, panel1 or label1 in these forms. Opening each form in the designer should show the same layout. At runtime, picking one output encoding should still clear the other two, and in ExtraState selecting one edit-mode radio should still clear the other. Hidden controls should stay hidden, such as LabExpUnit with Visible false.